Confirming a date in the export-by-year, export-by-month or export-by-week dialog should open the save-file dialog and go on with the export. The same goes for the other confirmation handled here, which reads the dialog result from the sender. Today these handlers probably return without doing anything, because the confirm result they expect does not match the one the dialogs now report. Exports need to run again on confirm and still stop on cancel.

Each of these handlers checks the dialog's result and returns unless it equals WPFMessageBoxResult.OK. There are four of them. One reads DialogResult by reflection through propDialogResult on the sender. The other three read viewWorkspace.DialogResult on the DateSelectionViewData wrappers for the year, month and week exports. The confirm result these dialogs report is probably now Yes, so the positive answer never matches OK and the export never reaches fileDialog.ShowDialog(). The fix is to compare against Yes in all four places. I will keep the "not equal, so return" form. That way Cancel, No, or any unexpected value still aborts, exactly as before.

I am not accepting both OK and Yes. That would hide any later mix-up about which value a dialog returns, and a non-confirm answer could slip through. The report handlers elsewhere are the mirror case. The one that needs a driver and ProcessReportViewData compare against Yes today and must switch to OK, together with ProcessReportViewData's comment. That way every handler matches the value its own dialog sets. The dialog view data that sets these results still needs a look to confirm the mapping. A test should pin down that a Yes result on each date-selection dialog goes on to the file dialog. It should also pin down that OK and Cancel both return early, and that the reflection-based path behaves the same way.